Privilege resolution in the API controller falls back to bare numbers: 4 when there is no program and 1 when the person has no program record. Nobody can tell from the code which roles those are. The defaults should name the intended privilege levels and keep today's behaviour. This fits the wider cleanup of magic IDs across the controllers.

`_ResolvePrivilege` returns 4 whenever `programId` is zero or negative. Otherwise it looks up the person's program record by `PersonProfileId` and `ZENDALIXProgramId` and returns its `PersonProgramPrivilegeId`. When no record exists it falls back to 1. The literals carry meaning only through whatever privilege table they match, which makes the fallback hard to review. I plan to cast from `Constants.PrivilegeEnum`, with SystemAdmin for the no-program case and ReadOnly for the missing-record case. This matches how the other controllers now cast from `ElementTypeEnum` and `DataTypeEnum`.

Values must not change. I need to confirm that SystemAdmin is 4 and ReadOnly is 1 in that enum, and add them if they don't exist. The `<= 0` bound and the null-coalescing fallback stay exactly as they are. A test should check three cases. A non-positive `programId` returns the SystemAdmin value. A person with no matching program returns the ReadOnly value. An existing record returns its own privilege id unchanged.